The fan-out pin note enum's "leave as is" value now has a different name, so the nailboard fan-support change command no longer builds against it. The command should compile again and still leave each fan point's note type untouched when that value is passed.

CmdN2DChangeFanSupport takes an optional new note type. It writes fset.NoteType only when that value differs from FanOutPinNote.NoChange. The constructor's doc comment names the same value as the one that leaves the setting as it is. Other code is being moved to renamed identifiers for FLEX_PROPERTY keys, and AWGToCSA is now called with out instead of ref. The enum member this command relies on is probably part of the same rename, and the sentinel is now FanOutPinNote.Unknown. I will compare against Unknown and fix the doc comment to match.

I could instead add a NoChange alias to the enum. That would leave two names for one value and undo the rename, so I will not. Before relying on Unknown, I still need to check that it really is the sentinel, and not a real note type that a user might want to set. Any caller that builds this command with NoChange also has to change. Inner note type, prefix, show-notes flags and vertical alignment are still always overwritten.

A test should check two things. Passing Unknown must keep every fan point's existing NoteType. Passing any other value must overwrite it.